When circuit generation fails for a heat exchanger with a non-symmetric inlet (XInlet differs from YInlet), the SuperSuperActivated and AvoidSuperSuper flags are always overwritten with the support solver's values. That is wrong when the support solver never ran a generation, because its flags then describe nothing that happened. The flags should come from the solver only when it actually ran the failed generation.

The method builds a BaseCircuitSolver up front. Only on the branches where GenHeatExchangerSupport(solver) returns true does that solver generate circuits, through CircuitsAutoGenOrizzontalHe or CircuitsAutoGenRectangDx. After a failed attempt, the code checks only XInlet != YInlet and then copies solver.SuperSuperActivated and solver.AvoidSuperSuper into the instance. The existing comment assumes the support solver ran the failed generation, but that is false whenever GenHeatExchangerSupport returned false. In that case the copied flags are probably just the solver's initial values, and they replace whatever the path that did run set.

My fix is a local boolean, initialised to false and set to true right before each solver-driven generation call. The copy then requires both the non-symmetric inlet and that boolean. I prefer this to guessing from solver state such as CircuitsData, because whether it is set outside those calls still needs a look. An explicit flag states the intent directly and does not depend on what the constructor initialises. The symmetric-inlet case and the successful early returns stay as they are.

Tests should cover three cases, two with a non-symmetric inlet. When support is unavailable, the instance flags must survive a failure unchanged. When support is available and generation fails, the flags must match the solver's. With a symmetric inlet, the flags must never be copied.